Orders stored in the apOrders table now carry a shipping option as a nullable integer column, ShippingOption, but DocumentEntity has no way to read or write it. Code that places or processes orders needs to see and set this value, so the entity should expose it and persist it like its other columns.

Right now InitDocumentEntityMappings registers DocumentEntity against apOrders with a field count of 208, and the field mappings run through Status at index 207. The database column ShippingOption has no mapping, so nothing loads or saves it. The fix is to append one more field mapping: ShippingOption as a nullable Integer with a System.Int32 value type at index 208. The element count also has to go to 209, because it must equal the number of field mappings. Appending at the end avoids renumbering any existing index. That matters because the indexes here are hard-coded literals rather than (int)DocumentFieldIndex casts like the Parcel mappings use. The explanatory comment under AddElementMapping still quotes 204 and 0 to 203, which no longer match, so it is worth a look.

The mapping alone is not enough. DocumentFieldIndex needs a ShippingOption member that falls at position 208. The field info registration needs a matching entry; it probably uses the TypeClasses.ShippingOption type. The static field factory and the entity property need entries too. Whatever converts between the Int32 column and that type still needs a look. A test should save and reload a DocumentEntity with ShippingOption set, and also with it null, and check that the field index and the mapping index agree.